The labels that count-to-magnitude conversions return are confusing and inconsistent. For the deck, a count of 1 to 10 reads as "many" and anything above 17 reads as "few", which looks backwards. The table-deck labels describe rounds left over, and the sweep labels use yet another style. The bands themselves are fine. What is wanted is one plain small-to-large naming scheme across all three magnitudes, so that code and logs that read them mean what they say.

These extension methods turn an integer count into one of three enums. Sweeps map 0, 1, 2 and 3 to Ninguno, Uno, Dos and Tres, and anything higher to CuatroOMas. The table-deck count maps 0 to Ninguna, 1–7 to FaltanTres, 8–17 to FaltanDos, 18–27 to FaltanUna, and anything above to Todas. ToMagnitudMazo maps 0 to Ninguna, 1–10 to Muchas, 11–17 to Suficientes, and anything above to Pocas. The last mapping is where it reads wrong: the label gets smaller while the count gets larger. The FaltanX names also describe something the method does not compute; it only buckets a count.

I am keeping every threshold and branch exactly as it is and only changing the member names. Both deck magnitudes get an ascending scale: Nada, Poco, Algo, Mucho, and Todo where there is a top band. The sweep enum becomes Cero, Una, Dos, Tres, Mas. I considered flipping the comparisons in ToMagnitudMazo so the old names would fit, but that would change which bucket a count falls into. Renaming keeps behaviour identical and makes the names match it.

The enum declarations live elsewhere and have to be renamed to match. Every reference to the old members across the project needs updating too. Anything that stores or prints these values by name, such as saved state or reports, probably needs a look, since the names will change even though the ordinals may not. Tests should pin the band edges: 0 through 4 for sweeps; 0, 1, 7, 8, 17, 18, 27 and 28 for the table deck; and 0, 1, 10, 11, 17 and 18 for ToMagnitudMazo.